The order import in this business object cannot yet resolve everything a spreadsheet row needs. It has no way to look up a company by name that also covers the master company itself. It cannot fill in an order number when the row leaves it blank. It cannot read Yes/No or True/False cells as flags. Imports should match companies the same way the rest of the screen lists them, use the database's own order numbering, and read flag columns predictably.

This class already has list helpers such as GetDivisionList that the import uses to match rows. Companies have no equivalent. I want one that returns the master company (its own CompanyId equals MasterCompanyId) plus the companies whose MasterCompanyId points to it. It should skip deleted rows and apply the same HasAdminRole or UserCompanies restriction as the other lists, so a user can only import against companies they can already see. Company names are stored encrypted, so I decrypt in the projection and the import compares against the name the user typed. I keep the same try/catch shape as the neighbouring helpers.

For blank order numbers I draw from the OrderNumbers sequence with nextval, the same sequence the database uses when OrderNo is left empty. That keeps imported and normally created orders on one numbering rather than computing a max-plus-one in code. Drawing a value consumes it, so a failed import leaves a gap. For flag columns I accept "yes" in any case, or anything bool.TryParse reads as true, after trimming. Everything else, including an empty cell, is false. Whether "1" or "Y" should count is unclear, and for now they read as false.

Tests should cover ToBoolean with "Yes", "YES", " true ", "No", "" and "1". They should check that the company list includes the master company, excludes deleted companies, and respects UserCompanies for non-admins. They should also check that two calls for a next order number return increasing values. The import code that calls these helpers still needs wiring up.